The intrusion caching code contains needless verbosity. One projection of area types into device types is wrapped in a block-bodied lambda that only returns a value. The state-type load reaches the map view client through a long session-provider chain. We want both read more simply, with no change in what gets cached, so the file is easier to maintain.

In the area-type loading path, areaTypeResults.Results is mapped with a lambda that has braces and an explicit return around a single DeviceType construction that copies Id, DomainId, Name, Description, AreaFamily, the event, state and command type ids, Categories, Tags and Properties. An expression-bodied lambda does exactly the same thing, and the foreach over areaTypes that follows stays as it is. In the state-type load, the code calls _context.SessionProvider.GetCurrentSession().MapViewClient.StateTypes.GetAllAsync(). I want it to use the shorter MapViewClient member instead. I still need to check that this member exists in scope and resolves the client from the current session each time it is read. If it cached a client from an earlier session, the state types could come from the wrong one.

The comment about GetAllAsync having no "IP" filter still holds. So does assigning _stateTypes only after ToList() has built the whole list, which keeps the unlocked check from seeing a partly built list. The editor code gets a similar tidy-up. Since nothing should change in behaviour, the existing cache tests should still pass. A test worth keeping pins that the loaded state types and area-derived device types match what the client returns.